The card panel and the categorize/refine panel reload their button images from disk every time they repaint. Repaints happen often, for example on resize, hover or when another window is dragged over them, so the same image files are opened again and again and fresh Image objects keep piling up. The images should load once per form and simply stay in place after that.

Right now pnlCard_Paint resolves image paths through mdlMapAPI.MAGetImagePath and assigns System.Drawing.Image.FromFile results to btnNext and the other navigation and detach buttons on every paint. pnlCategorizeNRefine_Paint does the same for btnEditCategorization, btnEditRefinement and the rest. The doc comment even says "on every paint". Each call hits the file system and creates a new Image without disposing the previous one. Image.FromFile probably keeps the file locked while the image is alive, so old images hang on until the GC gets to them. Setting BackgroundImage can also invalidate the button, which probably triggers more paints.

I'll add two private bool fields on the form, cardimagesloaded and categorizeimagesloaded. Each handler returns early if its flag is already set. Otherwise it sets the flag and then runs the existing loading code unchanged. I'm keeping two flags because the panels paint independently and either one may never be shown. I could move the loading into Load, but the paint hook may be there to wait until the panel is actually visible, so I'd rather not move it. The flag is set before loading, which means a failure inside FromFile won't be retried on every paint. I'll also fix the summary comment to say "first paint". A test should show that repeated paints leave each button's BackgroundImage as the same instance.